Some cut parsers ask for the angle between two vectors on a plane by giving only the two vectors, leaving out the three option flags. They also want to check whether a vector runs along a plane's normal by passing the plane itself. The vector helpers accept neither form today, so these callers don't compile. Both forms should work and give the expected results.

Right now the XYZ extension GetAngleOnPlane forces every caller to spell out returnMinAngle, lessZero and revert. Yet the common case is all three false, which is exactly what the slot-cut parser passes explicitly. The housing-cut parser computes Angle with only the vector and the normal, so I'm making the three flags optional with default false. That keeps the result identical to an explicit all-false call and changes nothing for existing callers. For direction checks, callers often hold a Plane rather than its normal. So I'm adding a plane overload of AreEqualInAnyDirection that simply forwards plane.Normal to the vector version instead of repeating the logic.

One point needs a look. The housing-cut Bevel call passes a Plane where this method takes a normal, so I need to confirm which overload resolves there and that the new defaults don't make any call ambiguous. Tests should pin down two things. First, the two-argument GetAngleOnPlane should equal the explicit all-false call. Second, the plane overload should return true for both the plane's normal and its negation, and false for a vector lying in the plane.